The avatar-editor parts list reads poorly. The loop that builds or reuses list entries calls the current entry `comp`, holds the freshly added child in a short-lived `temp`, and the method that hands a right-hand key controller to every entry uses `temp` and `n` as names. Someone reading the code has to work out what each one is. The names should say what they hold: the list item and its key controller. This should match the naming cleanup going on in the related avatar and selection screens. Behaviour must stay exactly as it is now.

The list-building loop walks `names` and takes either an existing `AvatarEditorItem` from `items` (when `i < items.Count`) or a new one. A new entry comes from `NGUITools.AddChild` on `itemPrefab.gameObject`. It gets its `UIButtonMessage` target and `UIDragScrollView` scroll view set, is added to `items`, and gets a new `ScrollButtonKeyController`. After that, both paths set the entry's name, the atlases, the icon sprite and its racket or plain transform, and the padlock state. The local that holds the entry is called `comp`. The new child's GameObject is kept in `temp` for exactly one line before its component is taken. In `SetRightController`, the loop variable is `n` and the fetched `BaseUIKeyController` is `temp`. None of this is wrong. The names just hide what the values are, and `temp` means something different in each method.

What's needed is only clearer naming. The comments already talk about "a new item" and "a reused item", so `item` is the natural name for the `AvatarEditorItem` local. In `SetRightController`, the loop variable can be `item` too, and the controller local can be `keyController`, since it holds a `BaseUIKeyController`. The other files in this cleanup do the same kind of thing, such as `chosenAnimator`, `partEffect` and `parentBone`, so this file should follow that style.

For the creation path, I'll drop the `temp` GameObject and chain `GetComponent<AvatarEditorItem>()` straight onto the `AddChild` result. That variable was never used for anything else, so the behaviour is the same. I thought about keeping a named GameObject local to make debugging easier. I decided against it because the next lines only go through the component, and `item.gameObject` is still used where the key controller is added. I'm also leaving `item_controller` and its underscore style alone. Renaming it would be harmless, but it's outside what I want to touch here.

I need to be careful about name clashes. `item` is declared inside the `for` body, and the foreach `item` lives in a different method, so they can't shadow each other. I should still check that the class has no field called `item` that some code in this method depends on. If a field like that exists, the new local would quietly shadow it. The same check applies to `keyController` in `SetRightController`. The null checks stay where they are. The loop still skips null entries and entries with no `BaseUIKeyController`, and it sets `rightController` only on the ones that have one.

The unchanged parts stay unchanged. The racket branch still uses `Vector3.one * 1.2f` and a -35 degree Z rotation. The plain branch still resets to `Vector3.one` and no rotation. Both still call `SetDimensions(200, 200)`. When the sprite isn't in the atlas, the icon falls back to "Default". A null `padlockLevel` or a negative level still hides both the padlock and the text. Otherwise both are shown and `SetLevel` is called. The `nameAsIndex` switch between `i.ToString()` and `names[i]` is kept too.

This is a rename only, so there's no new behaviour to test. A useful test should still lock down what already happens. Build a list with more names than there are items and check that the new entries get the right message target and scroll view. Then build a shorter list and check that reused entries lose an earlier racket transform and padlock. Finally, call `SetRightController` on a list that contains an entry without a controller and check that it's skipped with no exception. If those pass before and after the rename, the change is safe.